Completion and namespace lookups against referenced assemblies break when the editor asks with qualified names in the form the C# and VB parsers and the resolver produce, rather than the dotted form reflection uses. Namespace checks, child-namespace listings, types-by-namespace queries and extension-method lookups for imported namespaces then come back empty. Loading an assembly's types also throws if the assembly is dynamic. Reflection-backed and source-backed project content should accept the same qualified names and give the same answers, and dynamic assemblies should simply contribute no types instead of failing.

Right now the reflection project content builds its tables from reflection, so namespace keys are dotted names like "System.Collections.Generic". When it loads types it catches ReflectionTypeLoadException and uses the partial list, but any other exception from enumerating an assembly's types escapes. Dynamic assemblies raise NotSupportedException there, so one such reference in the set breaks type loading for that content. I'll catch that case as well and use an empty type array. A dynamic assembly has no stable surface to offer completion anyway, and the empty array flows through the same table-building loop unchanged.

The bigger problem is naming. The type lookup splits the requested name by hand on '.', '+' and '/'. The namespace entry points do no splitting at all. GetTypes uses the raw name as its key. HasNamespace calls ContainsKey with it. GetChildNamespaceNames builds its prefix from it. The extension-method lookup stores imported and context namespaces as given. The parsers and the resolver join qualified names with their own separator, so a namespace that arrives in that form never matches a key reflection produced, and the lookup quietly finds nothing.

I don't want the splitting rule spread across several places. I'll add one internal helper, SplitName, that splits on ".", "+" and the separator the parsers and the resolver use. That separator is obtained through StringDecoder.ep("/") rather than written as a plain literal; why it comes in that form is unclear, but that call is how the rest of the code gets the separator, so I'll use the same one. The existing hand-written split in the type lookup switches to SplitName. A private GetNamespaceKey rejoins the parts with "." and maps null or empty to string.Empty. That keeps the old `namespaceName ?? string.Empty` behaviour for the global namespace in GetTypes. GetTypes, HasNamespace, GetChildNamespaceNames and both loops that collect namespace names for extension methods then go through GetNamespaceKey.

One alternative would be to store each namespace under every form it could be asked in, but that doubles the tables and still relies on the callers. Another would be to normalize only at the resolver, but the parsers produce these names too, so the content has to accept whatever it is handed. Normalizing the incoming key at the boundary is the smaller change. SplitName is internal so the source-backed project content can reuse it: its Normalize currently handles only '/' and '+' with Replace, and it compares namespaces raw in GetTypes, HasNamespace, GetChildNamespaceNames and the extension-method lookup. It needs the same treatment on both sides of each comparison, with nulls still passed through as null, so that both kinds of content agree.

Edge cases to keep in mind. HasNamespace still returns false for a null or empty name before it normalizes anything. The child-namespace prefix stays empty for the global namespace. Splitting uses StringSplitOptions.None, so a malformed name with doubled separators keeps its empty parts and won't falsely match a real key. Type names already containing '+' for nested types still resolve through the same split-and-retry loop as before.

Tests should run completion end to end in both languages. Member lists on a local of a generic BCL type (List<Int32> / List(Of Int32)) should include Add and Capacity and come back sorted. Completion inside a comment should give context None. Quick info should show a method's signature and XML summary. Overload choice should follow the argument type. A context-level test should cover imported namespaces such as System.Linq, so that an extension method on IEnumerable<StringBuilder> is found through the reflection content.